Editing an unapproved stock document and saving it with StokGC_Guncelle leaves stock totals stale. The lines change, but item and warehouse exit quantities still reflect the original lines, and a later delete then reverses the wrong amounts. Saving an edit should move stock from the old lines to the new ones.

Right now StokGC_Guncelle recalculates, updates the header, updates lines whose x_statu is 1 and inserts the others, and it makes no stok_yansit call at all. Stock counters on the item and warehouse rows therefore keep the figures from the original save. A line that grows from 3 to 5 out still counts as 3, and a new line for another item counts as nothing. Deleting the document afterwards reverses amounts that no longer match what was posted. I don't want to patch counters per changed line, because that would need diffing old against new. Instead I load the stored document into a separate X_StokGC with StokGC_Bul and reverse its lines with Satir_Stoklari_Yansit(1) before the save logic runs. After the save I reload it and post with -1, so the sign convention stays inside that helper.

Some things stay as they are. The early checks still return before any stock is touched. Lines dropped from the list are still removed only through StokGC_Satir_Sil. The method still returns True even when the header update fails or the type is not 1 or 6. The doc comment needs rewording to match. The test should edit a line from 3 to 5 out and add a line for item 2. It should then check a_cikan on the stock row and on the warehouse row for warehouse 1. Finally it should call StokGC_Sil and check that all three values go back to zero.